Resetting rank data goes wrong for every rank type except the currently active one. When each type is rebuilt, the AI entries and preview rewards are taken from the configs of whichever type is stored as the current rank type, not the type being reset. Each rank type's list should use its own AI and reward configuration.

In ResetRankDataCmd I loop over rank types, take `rankByType[(RankType)type]`, and then loop over every `CareerType`. Inside that loop I filter `rankAIConfigs` with `app.appData.rankData.RankType`, which is one stored value. The `rankRewardConfigs` lookup that sets `PreviewReward` filters on the same value. So every type's list is filled with one type's AI entries and reward IDs. The loop variable `type` is already in scope and already used to pick the list, so the fix is to compare `cfg.Type == type` in both lambdas. I would rather use that than switch the stored `RankType` on each pass, which would change shared state.

RefreshRankCmd has the same reward lookup and needs the same fix. Other code that reads `rankData.RankType` inside a loop over types probably needs a look too. The comparison assumes `type` works directly against `cfg.Type`, as it is used next to the `(RankType)` cast; I should confirm that it compiles and compares by value. A test should reset with the stored `RankType` set to one type and check that another type's list gets that type's AI entries and reward IDs for each career and rank. It should also check that a rank with no matching reward config keeps `PreviewReward` at 0.